The test harness's main menu doesn't hold up against the real menu code. Event banners load art by name from Resources, but nothing is registered for the player's events, so banner images end up empty. Button fakes have no child text, so code that looks up a button's label fails. Collecting MainMenu's constants also breaks if a non-string literal is ever added. The built menu should behave like the real one here.

BuildMainMenu makes a GameObject with a MainMenu and fills every serialized field. It names Menus and Popups after the class's non-public static literals, which it collects by casting each literal's value to string. If MainMenu holds a const int or a const bool, that cast throws, so I'll keep only fields whose FieldType is string. The event banners are probably loaded from Resources under "Banner/" plus EventBannerId. Since the harness has no art, I'll register a blank Sprite for each event in gv's EventList before building the menu. I'll name each sprite after its banner id, so the state reader's new "image" line shows which banner an Image is showing. It has to happen first, in case menu setup looks banners up.

For the fake components, a Button currently gets only an Image. Real buttons carry a child Text, and menu code that calls GetComponentInChildren<Text> on one would get null. So I'll add a child GameObject named after the button with a "Label" suffix and put a Text on it. A test should check that an event's banner Image reports its id as the sprite name, and that a button's label text can be set and read.